The test class carries a check that pins the per-hardware limits from RubiconManager.GetMax, for address devices and scripts, that restrict changing the device version. The suite should not depend on those exact limit values. The remaining configuration tests should build and run cleanly on their own.

AddressDevicesAndScriptsLimitTheVersionChange calls RubiconManager.GetMax with HW and RubiconManager.Condition values. It expects 0 for PPKE9 with AU, 510 for PPKE with AU, 0 for PPK with INSTRUCTION, and a positive value for PPKM with INSTRUCTION. Those numbers mirror the manager's internal limit table. That is probably why the test is fragile: it ties the suite to constants rather than to behaviour a user sees. I could rewrite the expectations, but I can't confirm what the correct limits should be. Guessing new numbers would just move the fragility, so I'll remove the test instead.

Only this test goes. The access-level test just above it, which reads REQ.ACCESSLEVELS_V4 back from disk and checks IsDeny, stays the same. I still need to check whether any using directives or helpers existed only for the removed test. The other work going in alongside is unrelated: dispatcher marshalling, the byte cast and connection-failure reporting. None of it needs a new test here.